The markdown-to-HTML conversion code casts the result of `MarkDownHtmlMap.Close(...)` to `HTMLElement` inside the open/close conditionals for paragraphs, headings, block quotes, bullet and task lists, strong, emphasis and strike. These casts appear to be redundant. They add noise and probably show up as redundant-cast hints in the IDE. Sibling files in the same cleanup have the same kind of redundant cast. I want these conditionals to read cleanly without the casts. Compilation and the HTML emitted for every affected markdown element must stay exactly as they are.

In the element switch, each paired markdown construct picks a closing or an opening HTML element depending on `element.IsClose()` and hands it to `Emit` together with `htmlParser` and `output`. The closing branch is always wrapped in an explicit `(HTMLElement)` cast, and the opening branch never is. The same pattern repeats for `p`, the heading levels mapped through `Heading(tag)`, `blockquote`, `ul`, `strong`, `em` and `del`. The cast makes each line harder to read and suggests a type mismatch that probably does not exist.

The cast only matters if the conditional operator cannot settle on a type without it. If `Close` and `Open` return the same type, or one converts implicitly to the other, the conditional already resolves to a common type. The cast then changes nothing. I want to confirm the return types of both methods before dropping the cast. If `Close` returns a narrower type and `Open` returns `HTMLElement`, the conditional still types as `HTMLElement` through the implicit reference conversion, so the cast is still redundant.

The subtler risk is `Emit` itself. If it has overloads, the type of the argument expression decides which one binds. Removing the cast could in principle change the conditional's type and so the chosen overload. I need to check `Emit`'s signatures and make sure the expression type stays the same. That would probably be `HTMLElement` in every case, so the same method is called. I am deliberately not rewriting these into if/else blocks or a helper that takes the tag ID. That would be a larger restructuring than a cast cleanup needs, and the conditional form is already consistent across all the cases. The ordered list case and the others that do not use this pattern stay untouched.

The same tidy-up applies to a few other places where casts are probably redundant. One is the `(object)` casts when comparing `IHTMLNode` references in `IsBelowTarget`. Those deserve a check that `IHTMLNode` does not bring in a user-defined equality operator, because dropping the casts would then switch from reference comparison to that operator. Another is the `(long)` on `acSkip.Length` inside `Math.Min`, where the other operand is already `long`. The `(float)` on the dictionary value in the weight calculation is another, where the divisor is still cast to `float`, so the division stays floating-point. The last is the casts on `SerializationInfo` getters that already return `string` and `bool`.

For verification, the project should build without new errors, and the redundant-cast hints should be gone for these lines. A test should convert markdown covering paragraphs, every heading level, block quotes, bullet and task lists, strong, emphasis and strike-through. It should assert that the opening and closing HTML tags emitted are identical to today's output, so that any overload-binding change would surface immediately.